The paddle's TempScale getter is harder to read than it needs to be. It builds a vector and then overwrites X in an object initializer. The tempScale field also uses a fully qualified Vector2 type. Tidy both up so readers can see the clamp at a glance, without changing behaviour.

Right now the TempScale getter builds a new Vector2 from tempScale.X and tempScale.Y. It then uses an object initializer to replace X with MathHelper.Clamp(tempScale.X, 0.1f, clampval). So the unclamped X is written and then immediately thrown away. The result is correct but reads awkwardly. I'll pass the clamped X straight into the constructor and leave Y unclamped, which is what the comment already says. The field declaration spells out Microsoft.Xna.Framework.Vector2 even though the file already uses plain Vector2 elsewhere, so I'll shorten it to match.

The setter stays as it is. It still stores the raw value, so the clamp applies only on read. A test should check that an X below 0.1 or above clampval comes back clamped, and that Y passes through unchanged. That covers the loss animation, which writes a shrinking Y through TempScale. This belongs with the other small readability cleanups going in alongside it.